The replay (dummy) scanner has three problems. A scanner class named in the parameters with single quotes keeps a quote and isn't found; only double quotes work. Its configuration file, when present, is never read. After a Disconnect cancels a replay, every later command still sees the cancel and delivers no lines. Each new command should replay fully, and both quoting styles and the config file should work.

In the parameter parsing, the substring up to the next separator is trimmed of whitespace and then only of double quotes. A value written with single quotes keeps them, and that quoted name goes on to resolve the original scanner. Trimming both quote characters in the same call fixes this without changing the separator logic. Right after the original scanner is created and its CoordinateSystem copied, I also load Configuration from ConfigFileName when that file exists. It goes inside the same try block, so a file that fails to deserialize ends up in the existing catch instead of escaping. The deserializer is probably YAML, which still needs a check. A missing file leaves Configuration as it is.

The replay loop checks _cancelationPending before each line. The comment above it says the flag is reset so the next command replays fully, but nothing ever clears it. One Disconnect therefore cuts off every later replay. I clear the flag at the start of DoSendCommandScannerSpecific rather than after the loop. The loop breaks out early, and the method throws before the loop when the input file is missing, so a reset at the end could be skipped. Clearing it on entry means a cancel only affects the replay that is running at that moment.

Tests should check three things. A single-quoted class name resolves. An existing config file fills Configuration. A command sent after a Disconnect delivers all of its lines.